The relationship search skips its input check: it sets up a validator for the search criteria and then never runs it, so bad or missing criteria go straight to the search. The criteria should be checked before any search runs.

Right now the method calls Initialize, creates a FindRelationshipsTranslateValidator, and then never uses it. It goes straight on to build a RelationshipSearchCriteriaModel from request.SearchCriteria and hand it to the relationship director from RequestContext. This method has no null check of its own, so a missing or malformed SearchCriteria reaches the model constructor and the search without being checked. The fix is to call validator.Validate(request.SearchCriteria) right after creating the validator and before building the model. I also need to correct the comments, which currently describe the skipped check.

I am keeping the call after Initialize, because that ordering is stated and the director depends on it. Whether Validate throws or returns a result, and whether it handles null criteria, still needs a look. If it only returns a result, the result has to be acted on. I am not adding a local null check, since the point is to route checking through the validator. A test should pass null or invalid criteria and confirm the director's search is never reached, and also confirm that valid criteria still get through.